Several test classes for the game client (social, shop, cards and possibly others) each define their own private copy of the same helper. It looks up the signed-in test account's server-side team through the session's server state by the hard-coded account name "local1". That duplication means every test class knows the account name and the server-state path. Tests should be able to reach the signed-in team straight from the game session in one obvious way. That keeps them shorter, keeps the lookup in one place, and lets it change without editing every test file.

Right now SocialTests, ShopTests and CardTests each declare a static `TeamOf(GameSession game)`. It returns `game.Server.State.FindAccount("local1").team`. Every test that checks server-side state after a UI script goes through it: friends lists, mail, achievement rewards, GP/FP/DP balances, inventory slots and the player list. Some tests also write through it before signing in, for example setting `iSocialTeamCount = 1` or `iDP = 5`, to set up an error case. CardTests builds a second helper, `PlayerOf`, on top of `TeamOf`. The lookup is the same in all of them, only copied.

The root of it is that `GameSession` doesn't expose the team its own signed-in account owns. So each test class rebuilds that knowledge, including the literal "local1". I want the session to own it as a `Team` property, and the tests to say `game.Team`. I'm not moving `TeamOf` into a shared static helper class. The session already holds the `Server` and knows which account it signs in as, so the team naturally belongs to it. A property also reads well in both directions, as in `game.Team.iDP = 5` and `Assert.Equal(5, game.Team.iDP)`. The property itself lives in `GameSession`, which I still need to open. It should keep using the same account lookup so that nothing about which team the tests see changes.

One edge case matters. Several tests touch the team before `game.SignIn()` runs, so `Team` must resolve from server state without depending on sign-in having happened. It should also be read each time it is used rather than cached, because tests mutate the list in place (`listMail.RemoveAll`) and then rerun scripts. Tests that take a local `Team team = game.Team;` and use it afterwards rely on the reference staying the same object the server mutates. That holds as long as the property returns the account's live team.

Beyond these three classes, any other test file with its own `TeamOf` or a raw `FindAccount("local1")` should switch over too. HomeTests has a `WebSignInReachesHomeWithTheServersTeam` test that compares `SharedData.stTeamInfo.strTeamName` to `game.Server.State.FindAccount("local1").team.strName`. I'll drop that test. Instead, `HomeShowsTheClubAndItsMenusMoveToTheirScreens` will assert that the home screen shows `_dfontClubName` with `game.Team.strName`, so the new property is exercised as well. I still need to check that the club-name label on the home screen really carries that object name.

The behaviour of every existing assertion should stay the same. The same numbers (49500 FP, 370 DP, the [309] and [302] error codes, and so on) must hold, since only the way the team is reached changes. The new home assertion pins down that `game.Team` really is the team the client signed in as: the name the server holds must match the name the client renders. A broken or wrong property would then fail clearly instead of silently checking some other team.